The ELogItems enum members are being renamed from the mixed TransLog…/Translog… names to short li-prefixed names such as liDecl, liTransit, liPcd and liPI. The header-caption lookup still uses the old names, so it no longer compiles. It should keep returning the same caption for each log item, so the monitor headers stay unchanged.

The header-caption method switches on an ELogItems context and maps seven members to captions: TransLogDecl to GTDCaption, TransLogTransit to TDCaption, TransLogPCD to PCDCaption, TransLogPaymentIndentification to PICaption, and the three Translog… guarantee, departure-vehicle and certificate items to their captions. Anything else falls through to the default and leaves the empty string. The enum is moving to a consistent li prefix, and the sibling helpers (IsCommonLogTable, the table-suffix switch and the display-name switch) are being updated alongside. This switch has to follow, or the build breaks. Some mappings are not obvious from the old names: TransLogPCD becomes liPcd and TransLogPaymentIndentification becomes liPI, so I have to match them with care.

I don't keep aliases or obsolete members for the old names. A pure rename stops the old prefixes from coming back. The seven caption values stay the same, and every item not listed still hits the default and gets an empty caption. Other users of ELogItems elsewhere in the project probably need the same rename, and I still need to look for them. A test should check each of the seven li members against its caption and confirm that an unlisted item, such as liEAD, yields an empty string.